Deleting an employee does not reliably remove their photo file from disk. The photo is looked up by employee ID rather than by the photo name stored on the employee record, and the folder path uses Windows-only separators. Orphaned photos pile up as a result.

When an employee is deleted, the code archives the record, deletes the row and the visitor, calls DeleteEmpIDPhotoFile with the EmpID, and then deletes the access entries. The record carries its own PhotoName field, and there is already a method in this class that deletes by photo name. It returns early on an empty name and otherwise builds the path from PhysicalApplicationPath plus "ProjectData\\EmpPhoto\\". Deleting by EmpID probably misses files whose name does not match the ID. So I'll call DeletePhotoNamePhotoFile with empdata["PhotoName"], converted through APExternal.ToString with "" as the default so a null or missing value hits the empty-name early return.

I'll also switch the path separators to forward slashes so the path still resolves on hosts that do not use backslashes. Windows accepts either. The File.Exists guard stays, so a missing file is still a no-op.

A test should delete an employee whose photo name differs from the EmpID and confirm the file is gone. It should also delete one with no photo name and confirm nothing fails.